After a Send/Receive, the intern blacklist is cleaned up incorrectly. Numbers that appear only on the intern blacklist are deleted along with the ones that also sit on another list, so the user loses every number they collected. Only intern entries that some other list already covers should be removed, and all of those should go, none skipped. Transfers also become unreliable when repeated: progress updates from the background transfer and later web requests in the same session can stall. Repeated Send/Receive runs should finish cleanly and leave the intern blacklist correct.

The cleanup runs at the end of the transfer procedure. CheckInternBLandDelete walks internblacklist_phonenumber from LBound to UBound. For each entry it calls CheckAllList and deletes the entry when the call returns True. CheckAllList is the general incoming-call check, and the first thing it does is scan the intern blacklist for a suffix match. Any number always matches itself, so every entry returns True at that first step and gets deleted. The check is meant to ask whether the number is also on one of the other lists, and it never gets that far.

I will give CheckAllList an optional Boolean, check_internblacklist, that defaults to True, and wrap the intern scan in it. Every existing caller that screens incoming calls then behaves exactly as before, and only the cleanup passes False. I could copy the remaining checks from CheckAllList into a separate "is it listed elsewhere" function. That would duplicate the user-blacklist, main-database and range logic, and the two copies would drift apart, so I prefer the flag.

Once the cleanup actually deletes things, the loop direction matters. DeleteInternBlacklist probably rewrites or reloads the intern arrays. Walking forward while entries disappear would skip the item after each deletion, or index past the new upper bound. Walking from UBound down to LBound with Step -1 keeps the indices still to be visited valid. I also want the cleanup itself to run on the UI thread through Me.Invoke with a MethodInvoker, because the transfer runs on TransferThread. Whatever DeleteInternBlacklist touches probably belongs to the form, so it is better not to race with the UI. I still need to confirm what it touches.

The progress updates in the definition loading and download loops currently call ProgressBar1.Invoke. I will switch them to Me.Invoke. That still marshals to the UI thread, but through the form that owns the controls rather than through the progress bar's own handle, which is probably less fragile if the bar's handle is not yet created. SetProgressBarValue itself stays the same.

On the network side, the upload path returns True or False after reading the HttpWebResponse without closing it. The "no need to update" branch of the download check returns filedate with the response still open too. Unclosed responses keep their connections checked out, and later requests to the same server can wait for a free one. That fits the stalls on repeated transfers. I will call res.Close() before each of those returns. The download branch already closes its response stream and file stream.

For tests, I want a Send/Receive against a local server where the intern blacklist holds one number that is also on another list and one number that appears nowhere else. Afterwards the first should be gone and the second kept. Several numbers that are all listed elsewhere should all be removed, so a skipped neighbour shows up. CheckAllList with its default argument must still report intern numbers by suffix. Incoming-call precedence (user blacklist, contact, then intern) must not change. Running Send/Receive twice in one session should complete both times.